Camera and object path animations loaded from XML break on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Values like "1.5" in the path data are either misread or throw a format exception during loading, so paths go wrong or never load at all. The path data is authored with dots as decimal separators and should be read the same way on every machine, whatever the user's regional settings. The numbers involved are coordinates, durations and start times.

The loader in MovePath walks the XML clip definitions and builds a part for each child element. For a lookat element it reads x, y and z into partData.to. For a path element it reads them into partData.to when an x attribute is present, and sets bLookat. Otherwise it fills partData.points from nested point elements. Every element then has its duration read from "d", and "t" is read into atTime when that attribute exists. All of these numbers go through float.Parse with no format provider, so they follow the thread's current culture. On a comma-decimal locale, "0.25" is either rejected or read with the dot treated as a group separator, which gives a wildly wrong value. That is the whole bug.

The fix is to pass CultureInfo.InvariantCulture to every one of these parse calls and add the System.Globalization using. I could instead set the current thread's culture to invariant before parsing and restore it afterwards. That touches global state inside a MonoBehaviour, and it is easy to leave wrong if an exception is thrown partway through, so passing the provider at each call is more local and explicit. Pulling the repeated x/y/z reading into a small helper would reduce duplication. I'll keep this to the culture fix, though, so the change stays easy to review. The data files don't need to change, because they already use dots.

I need to catch every float.Parse in this loading path. There are three coordinate sites, plus "d" and "t". Missing even one would leave a locale-dependent bug that only shows up on some machines. Other parsing elsewhere in the project, such as int.Parse or float.Parse in other loaders, probably has the same problem and still needs a look, but this change covers only this file. Behaviour on dot-decimal locales stays identical. Missing attributes still make GetAttribute return an empty string, which throws exactly as it did before.

A test should set CurrentCulture to something like de-DE, load a small clip that has a lookat, a path with a target, a path with points, and a "t" attribute, and assert the exact resulting vectors, durations and atTime values. The same test under en-US should give identical results.